The enum that says how a logic reacts to value changes has an unclear name, and its `Edge` member does not say what it means. Rename it so the `Behave` checks read clearly, for example `LogicBehaviors.Triggering`. Subscription and unsubscription behaviour must stay exactly as it is now.

`ActionModel` checks `logic.Behave == Behaves.Edge` in three places. It does so when it subscribes `OnValueChanged` to a live value's or parameter's `PropertyChanged` while preparing bindings, and again when it unsubscribes from `TriggerSource` on dispose. The name "Edge" hints at signal edge detection, but what it really means is that a value change should trigger the action. The plural type name `Behaves` also reads awkwardly. I'm doing this as a pure rename rather than adding a second member or alias, so that the subscribe and unsubscribe conditions stay in lockstep. The dispose comment depends on that: only triggering logics get subscribed, so only those get unsubscribed. If the two checks ever drifted apart, handlers would leak or `Run` would fire twice.

The enum declaration, the `Behave` property's type, serialized or persisted values, and other call sites live in other files and still need a look. Stored data probably keys on member names. A test should confirm that a triggering logic runs exactly once per change and stops after dispose, and that a non-triggering logic never subscribes.